The main settings page no longer matches the project manager and the plant, rack, keyboard and module types it uses. Those types now expose their data through a different interface: renamed members, accessor methods, and a project editor constructor that takes more arguments. As things stand, the page that builds the editor for the node selected in the component tree does not compile against them. Please bring this page in line so that the root, locked-rack, keyboard, EV6Z, zone, MIU and music-module editors open and behave exactly as they do today.

Every branch of the selection handler reaches into project state directly. At the root, it walks ProjMan.plant_list to find the first plant flagged IsMaster and takes that plant's firmware version. For a rack, it compares tmp.pwd with ProjMan.myAudio.INFO.pwd to decide whether a login is needed, and it passes decPWD of the rack's stored password to Login. For a keyboard, it picks the entry in ts.tastiere whose info.Index equals selNode.kbdID. The EV6Z, zone-module and music-module branches use ts.slu and its slot, GetNextMML and GetPrevZAC. The MIU branch reads ts.slu.mius or ecu.mius. None of these members exist in that form on the reworked types, so this is an adaptation job and not a change of behaviour.

The mapping is mostly mechanical. plant_list becomes get_plant_list(), pwd becomes Password on both the rack record and the project info, slu becomes plant_slu, and mius becomes get_mius() on both the SLU and the ECU. NewProject now takes two extra Boolean arguments. I pass False for both, but I still need to check what they control, so that the root editor opens the same way as before. The other files that move to these accessors in the same way (get_user_groups, get_plant_count, get_dab_entries, get_project_info) suggest this is one consistent API change. Adding compatibility shims on the old member names would only keep two ways of reaching the same data, so I update the call sites instead.

The keyboard lookup is the only place where the comparison changes shape. The old code matched on info.Index, and the keyboard is now identified by its address through get_id(). That apparently does not return an Integer, so I wrap it in CInt before comparing it with kbdID. If get_id can return something that is not numeric, CInt will throw where FirstOrDefault used to fall back to the default. I need to check the return type and the values it can hold. I also need to confirm that the address really equals the kbdID stored in the tree node, because the old Index may not have been the same number.

The bigger risk is the write-back paths. In the locked-rack branch, the lock flag is set on ts and ts is then stored in the list at the entry with the same Id. The unlocked branch also uses FindIndex on the list. tPLANT is a value type, so those branches only work if get_plant_list() hands back the project's real list and not a fresh copy. Otherwise the assignment succeeds silently and the project never sees it. I need to confirm which it returns. The same question applies to the root loop, which now calls get_plant_list() once per iteration, again for the master plant, and once for the loop bound. That is harmless if it returns the same instance, and wasteful if it builds a new list each time. The loop still exits at the first master, so with three plants where the second is master it stops at kk = 1.

The comments that name the old members (ts.slu, the info.Index description of the keyboard match) have to follow the rename so they stay accurate. The comment on the NewProject call still describes the save button text, which does not change. Other partial-class files of MainPage, the component tree and the group config move to the same accessors alongside this, and any further direct uses of the old names elsewhere still need a look.

A test should pin down several things. Firmware at the root should come from the first master plant. A rack with a non-empty password that differs from the project's should go to Login, and one with an equal or empty password should not. Setting the lock flag should be visible in the project's plant list afterwards. A keyboard should be found by its address. The EV6Z, zone and music editors should receive the plant's SLU, and the MIU editor should get the right MIU list for both EV6Z and EV8Z parents.